Uploading access control from the transfer window only puts each user into the device's group for that access control. The fingerprint and face templates, the group's time zones and the back-door doors are not sent, although the window already loads that data. Door controllers are not reported on their own either. I want the upload to be a real device sync: templates, groups and time zones go to the device, back-door devices keep their back-door time zone, and a controller is clearly reported as not completed. Today a device can look updated while users still cannot open its doors.

Today UploadAccessControlToDevice_Each connects to one device and finds the access groups of that device's doors. For each user in those groups it calls SetUserGroup. With the upload-only-new option (_BoolList[0]) it skips users for which SSR_GetUserInfo succeeds. It takes the FP10, FP9, face, time-slot, time-zone and holiday tables but never reads them. So no template reaches the device and no time zone is set. Nothing looks at door numbers, so a back door gets the same treatment as a front door. That explains the complaint: the group assignment lands, the rest is silently dropped, and the status line still reads "Access_Control_Uploaded".

I will not keep patching that one method. I'm moving the caller to a per-device sync, ProcessSyncDevice, which takes a list of AccessDetails (AccessID, UserGroup, TimeZone as "z1:z2:z3") built from the device's rows in dtTableAccess_Device, plus the user and template tables. It takes iFailed by ref, so the comment that a device counts as at most one failure has to stay true inside it. The old method goes away. Of the upload code, this file keeps only the small device helpers the sync calls, and its summary comment changes to match.

The helpers. GetAllBiometric reads all user IDs and templates and returns a one-column table of Badgenumber. A user is listed if any of fingers 0 to 9 has a template, or if a face at index 50 exists. If either read fails, result is false and the table comes back empty. UpdateAccess_Fingerprint writes rows through SSR_SetUserTmpStr using AccessID, TemplateNo and FingerData. The face writer uses SetUserFaceStr with AccessID, TemplateNo, FaceData and Length. Its name, UpdateStaff_Fingerprint, is unclear for a face writer, and I should note that. ReApply_BackDoor gives the back-door time zone to users with privilege 0, and ReApply_StaffBackDoor does the same for privilege above 0. Both return without touching result when ReadAllUserID fails. ProcessControllerSync connects through the pull SDK with a 5000 timeout. The pull SDK has no call that writes a table, so a reachable controller is reported as "Err_AssignaccessParamNotCompleted" and then disconnected. An unreachable one gets "Err_ConnectionFailed".

The helpers read column names that the queries do not return yet, so the SQL changes too. The template queries add UserID as AccessID, FingerIndex or FaceIndex as TemplateNo, and Template as FingerData or FaceData. The access-device query joins accessgroup and timeset to return UserGroup and the concatenated TimeZone. The user query adds the aliases the sync reads, such as UserCode, Title and StaffPassword. A small query is added that says whether a door numbered above 1 keeps a passage time zone. The sync probably uses it to decide when to run the back-door reapply. The _BoolList comment now names ProcessSyncDevice as the reader of its order. The caller passes empty tables for the staff data, so the staff paths should do nothing when their tables are empty.

Edge cases. A device whose ID appears in no access row gives an empty AccessDetails list. A timeset left-joined as null makes the TimeZone string come out null or blank, and that should not break parsing. The face check uses one fixed index, 50. The back-door helpers only touch users the device already holds, so the order of calls within the sync matters.

Tests should cover these points. GetAllBiometric lists only users with a finger or face template, and returns empty with result false when a read fails. The template writers use the aliased columns. The back-door helpers split users on privilege 0 against above 0. A controller always gets a not-completed report and is disconnected. Each failing device adds exactly one to iFailed.